The site's default page is currently the signed-in dashboard: product list, account details, orders with delete and buy actions, and current service. A visitor who isn't signed in gets no way to sign in there, because the page just redirects to Default.aspx, which is itself. The default page should become the sign-in page. It should ask for the broadband account name, password and the verification code. On success it records the user in the session and sends them to main.aspx, and it should offer buttons to close the window or sign out. The dashboard and purchase flow belong on the main page.

Right now the page class `_Default` binds `DataList1` to `readproduct()` in `Page_Load`. When `Session["UserSession"]` is set, it also fills `GridView3` with the user row, `GridView1` with orders and `GridView2` with the service, and stores the service count in `cxzbios`. `GridView1_RowCommand` handles "DelCmd" by deleting the order for the session user. It handles "Goumai" by re-reading the user and the order, comparing `count` with `user_count`, and working out begin and end dates from cell 3 of the first `GridView2` row. It then inserts into `user_pppoe`, deletes the order and decrements `user_count`. All of this assumes a signed-in user.

The cause is in `Page_Load`. When the session is empty it calls `Response.Redirect("Default.aspx")`, which sends an anonymous visitor back to this same page with the session still empty. Nothing here ever sets `Session["UserSession"]`, so the default page can't be where someone starts. Redirecting to some other login page is one option, but the code that already exists redirects to main.aspx after a successful login. So the cleaner split is that Default is the login form and main hosts the dashboard. I'll replace the class wholesale rather than bolt a login panel onto the grids.

The new class `Default` declares `username`, `password`, `TextBox3` for the code, `ImageButton1`, `Button1`, `Button2` and `form1`, and `Page_Load` does nothing. The login handler does the following:
- It rejects empty input, or input containing any token from the keyword list in `ProcessSqlStr`, with a field-specific alert, and focuses that field.
- It reads `Session["CheckCode"]`, removes it immediately so each attempt needs a fresh code, and compares it to `TextBox3` case-insensitively, treating an empty stored code as a mismatch.
- It calls `brivalin.sql.AdoSql.xiaoyan` with both values lowercased.
- It accepts only when exactly one row comes back: it sets the session to the lowercased name and redirects to main.aspx.

A second handler clears the session and closes the window, and `Button2_Click` just closes it. `GetClientIp` prefers `HTTP_X_FORWARDED_FOR` when `HTTP_VIA` is present and falls back to `REMOTE_ADDR`. `ipaddressnumber` returns the third dotted part through `Convert.ToInt16`. That throws on anything with fewer than three dotted parts, such as an IPv6 address, and on a part that doesn't fit in that type. Neither helper is called from the handlers yet, so callers need to keep that in mind.

There are a few edge cases. The blank check uses `Trim()` but the lookup uses the untrimmed text, so surrounding spaces change what gets looked up. A duplicate account returning two rows is refused. If reading the check code throws, the user is redirected to default.aspx rather than shown an error.

Other things have to change with this. The markup's `Inherits` must name `Default` instead of `_Default`. The handler names `Button1_Click1` and `Button1_Click2` must match what the buttons are wired to. Something must set `Session["CheckCode"]`, probably whatever serves the verification image. The product, order, delete and purchase logic, including the `brivalin.sql` usage, the `Profile` and `ApplicationInstance` accessors and the `DefaultProfile` type, has to land in main.aspx's code-behind or be dropped deliberately. That still needs a look so the purchase path isn't lost.

A test should pin down several things:
- An anonymous GET of the default page renders the form with no redirect.
- A wrong or missing verification code gives the code message and leaves the session empty.
- A reused code fails because it was removed.
- Valid credentials set `UserSession` to the lowercased name and redirect to main.aspx.
- A lookup returning zero or two rows shows the retry alert.
- The close/sign-out action clears the session.